There is a private helper in this class that draws a one-pixel red rectangle outline. It duplicates the purpose of the coloured, thickness-aware outline drawing, and it stops silently as soon as it touches the bitmap edge. It adds maintenance weight and invites confusion about which routine to call. It should be removed so that only one outline path remains. Nothing the class does for its callers should change, and the project should still build cleanly.

The private DrawSquare overload takes a Bitmap by ref plus an origin, width and height. It walks the top, left, bottom and right edges in turn. For each pixel it reads the colour with GetPixel and writes red with SetPixel only when the colour is not already red. If any coordinate falls below zero or at or beyond the bitmap width or height, the whole method returns. Its summary says it mirrors the coloured version without THICKNESS, so there is a sibling routine that handles colour and thickness. That routine is the real one, and this hard-coded red, one-pixel copy is redundant.

I am deleting the method outright rather than turning it into a thin call to the coloured version with red and thickness one. The method is private, so nothing outside the class can depend on it. A forwarding wrapper would only keep a second name alive for no reason. Before deleting, I still need to search this class for calls to DrawSquare with this five-argument signature. If an overload with the same name and a colour parameter exists, C# overload resolution could hide a stale call, so I will check each call's argument list rather than relying only on the build. Any call I find has to move to the coloured routine with an explicit red colour. The edge behaviour matches, since both end the drawing at the bitmap edge, so callers would see the same result.

No logic elsewhere changes, and BoxSectionSort just below stays as it is. A test only needs to confirm that the class still compiles and that outlines drawn through the remaining routine look the same as before for boxes inside the bitmap and for boxes that cross its edge.